The NWLObject PLCopenXML code still lives under the old `_3S.ElreVia` namespace root and imports `_3S.ElreVia` namespaces. The project is moving to a `PELTELOR.ElreVia` root. This file has to follow, or it ends up out of step with the namespaces it depends on.

Right now this file declares `_3S.ElreVia.NWLObject.PLCopenXML` and imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `PLCopenXML` and `Utilities`. The other NWLObject files, such as the `NWLItem` class and the box-tree walker, are moving their declarations and usings to `PELTELOR.ElreVia`. If this one stays put, its usings point at namespaces that no longer exist under the old root, and code that references this namespace by its new name breaks. The fix is a mechanical rename of the namespace prefix. A global alias or an extra `using` shim would keep the old name alive and only postpone the split. The `ELREVIA.PLCopenXMLCommon` import is a different root and stays as it is.

What else has to change: fully qualified `_3S.` references elsewhere still need a search, as do any XML or config strings carrying type names. A build of the whole solution is the real check. A test could also pin down that types in this namespace resolve under the new full name.